The stored-procedure builders, DeleteMaterials among them, wrap every version number in (Int16) or (short) casts in both the OpusDB attribute and the SP constructor. The clutter makes the version ranges hard to read and to keep in step. Plain literals are wanted, with the same values.

DeleteMaterials1184 passes the procedure id 2167 and the bounds 0 and 1184 with an explicit (Int16) cast. That is true in its OpusDB attribute, and of the two bounds in the SP it constructs. The other procedure classes do the same, sometimes written as (short). C# converts a constant int literal implicitly to short when the value fits, so the casts add nothing. Every value here is well within range, and that holds in attribute arguments too, which must be constants anyway. Removing the casts is purely cosmetic, and I can do it consistently across Materials, Employee, GhostBooking and RecordTextTables without touching the SQL text.

The edge case is overload resolution. If OpusDB or SP also had an int overload, a bare literal would bind to it instead. That needs a check in those declarations. A test should confirm that reflection on DeleteMaterials1184 still yields id 2167 and bounds 0 and 1184, and that the SP carries the same range.